Some of the level-map code in the Chapter class is harder to read than it needs to be. Several places cast values to the type they already have, which adds noise and hides what the code really does. The flag on the coroutine that opens the next level is called "jobCompletion", but it really controls whether the current level switches in place with no move step. That name misleads anyone reading the callers. Please tidy these spots so the intent is clear from the code itself, with no change in behaviour.

This is a readability pass with no change in behaviour. The cleared-mode calculation subtracts 1 from gameMode and then casts the result back to GameModeData.ModeType. In C#, subtracting an integer from an enum already gives the enum type, so the cast is redundant, and the extra spaces inside it make it look as if something subtle is happening. The comment about the mode values being consecutive still applies and stays. GetComponent<UITexture>() and GetComponent<ImageScoreList>() are generic and already return the requested type, so the trailing "as" casts do nothing. PoolManager.Spawn("LevelPlayedScore") is also cast with "as GameObject". I drop that cast only if Spawn is declared to return GameObject. If it returns a plain Object, removing the cast would break the build, so I have to check its signature before touching that line.

The bool parameter of MoveToNextLevel_OpenLevel is named jobCompletion, but the name says nothing about what the flag does. When it is true, the coroutine sets currentLevel and the level mark directly and then fires onMoveToNextLevelDone after OpenLevel. When it is false, it takes the other path, which probably animates the move. The name withoutMove describes that first behaviour, so I rename the parameter and both checks that read it.

A parameter rename only affects callers that pass the argument by name. The call shown here passes false by position, so it is fine. I still need to search the rest of the project for calls to this coroutine that use jobCompletion as a named argument. None of these edits changes runtime behaviour, so no new test is needed. What matters is that the project compiles and that opening the next level, with and without the move, behaves as before, including the callback firing in the no-move path.